When the Java call to onRawValueChange(String) throws, the bridge skips freeing the local reference it made for the string argument. Each exception leaks a JNI local reference, and repeated failures can fill the local reference table. The reference should be released whether or not the call throws.

Right now the binding turns the managed rawValue into a Java string with JNIEnv.NewString. It packs the handle into a single stackalloc'd JValue, calls JNIEnv.CallVoidMethod with id_onRawValueChange_Ljava_lang_String_, and then calls JNIEnv.DeleteLocalRef. The existing comment says the reference is freed right after the call so it doesn't use up the local reference table. That only holds on the normal return path. If CallVoidMethod surfaces a Java exception as a managed exception, control jumps past DeleteLocalRef and native_rawValue is never released.

I'll wrap everything after NewString in a try/finally and move DeleteLocalRef into the finally block. That is the smallest fix and matches how other generated bindings normally guard local refs. A using-style wrapper would need a new type, which isn't worth it for one handle. The NewString call itself stays outside the try, because if it throws there is nothing to release yet. The other string-taking bridge methods in this file and elsewhere probably have the same pattern and need the same check. A test should invoke the method against an implementation that throws and confirm the local ref count stays the same after repeated calls.